The code that builds the player suit and face user data for PlayFab calls ToString() on every OccupyMars key, even though those keys are probably already strings. The extra calls add noise and suggest a conversion that does not happen. Remove them so the keys are used directly, and keep the data sent to PlayFab exactly the same.

Right now the method builds two JsonObjects, one for the suit color and one for face type and hair color. It then puts them into a Dictionary<string, string> as user data, keyed by OccupyMars.PLAYER_SUIT and PLAYER_FACE. Every OccupyMars key is wrapped in ToString(). That only makes sense if these are enums or some other non-string type. I believe they are string constants, and calling ToString() on a string returns the same value, so the calls do nothing. I still need to check the OccupyMars declarations to confirm this. If any of them were an enum, removing ToString() would either fail to compile or change the key text.

The fix is to pass the constants straight into the JsonObject initializers and the Data dictionary. The ToString() calls on playerSuitInfo and playerFaceInfo have to stay, because user data holds strings and those calls serialize the JSON objects. The asynchronous call and its logging stay as they are. Since the key values should not change, a test only needs to check that the request's Data keys and the JSON field names still equal the OccupyMars constant values.